The reservation form's add-on lines do not carry enough information for the form and its invoicing logic to work. Each row needs the add-on's own debit type, the extra's original description kept apart from the fallback description, and whether the extra is exempt from VAT for tourists. Without these, callers cannot tell how to bill or label each add-on correctly.

Right now dvReservationFormAdds selects every column from Adds plus a few columns from ItemExtrasPriceList, each wrapped in ifnull. sDesc falls back to A.sAdds when no extra is joined, and iExtraType, bTiming, bIsActivity and iDeptId default to 0. It also computes cPaid from confirmed invoice lines of the requested invoice type. Three things are missing. The merged sDesc hides whether a real extra description exists. The VAT-exemption flag for tourists is not returned at all. Callers need the debit type under a name they can rely on.

I will add three columns to the select list. A.iDebitType is aliased as iAddsDebitType; A.* probably already returns iDebitType, but an explicit alias keeps it clear of any clash. E.sDesc goes out as sExtraDesc with no ifnull, so null means there is no matching extra. bTuristNoVat comes from E and falls back to 0 the same way the other flags do. The join, the where clause and the ordering stay the same. A test should cover an add-on whose extra is missing and one whose extra exists, checking sExtraDesc null against non-null and bTuristNoVat 0 against the stored value. Whether ItemExtrasPriceList.bTuristNoVat exists in every supported schema still needs checking.